Several files refer to observer types by their simple names. Those names can clash with same-named types from other imported or enclosing namespaces, making them ambiguous or binding them to the wrong type. Each file should reliably resolve them to the QUAREVIA.Framework.Domain.DataContract.Observers types, so the build stays clean.

This grid-row file imports QUAREVIA.Framework.Domain.DataContract.Observers at the top of the file. It does the same for QUAREVIA.Framework.Domain.Data.Observers and several other namespaces. Directives at file level are all searched at the same level, and only after the enclosing QUAREVIA.Monitor... namespaces. So if another imported namespace, or one of those enclosing namespaces, has a type with the same simple name, the reference either becomes ambiguous or binds to the outer type. That is probably what is happening, or about to happen, with one of the observer interfaces.

I could fully qualify every use or add an alias, but that touches many call sites in many files. A simpler fix is to move that one directive inside the namespace block. Directives inside a namespace are consulted before the enclosing namespaces and before the file-level imports, so this import wins without changing any type references. One limit remains: a type declared in the file's own namespace would still take precedence. The same move is needed in the other files that import this namespace, and each should keep that file's indentation, tabs or spaces. What to check: the project builds without ambiguity errors, and the observer references resolve to the DataContract types.